The control's drawing code leaks GDI objects. The outline pen for text and the gloss gradient brush are created on every paint and never disposed, so handles pile up while the control repaints. The rounded gloss highlight arc is also mis-sized whenever the control is not at the origin: its width and height grow by the control's Location, so the arc lands in the wrong place. The arc should sit 2 pixels inside the client rectangle on every side, wherever the control is.

In the paint code the text outline is drawn with a new Pen built inline in the DrawPath call. The gloss area is filled with a LinearGradientBrush built inline in FillPath. Neither is ever disposed. Both wrap native GDI+ objects, so each repaint leaves them to the finalizer, and frequent repaints can run through handles. The neighbouring highlight pen already uses a using block. I'll follow that pattern and wrap the outline pen and the gloss brush in using blocks around their single draw call. They are only used right there, so there is nothing to cache, and caching would have to track fontOutlineWidth and r2, which change.

The round branch builds its arc rectangle as Location plus 2 for X and Y, but it also adds Location.X and Location.Y to the width and height. The old comment even admits the size only comes out as the client size less 4 when the control sits at the origin. A width or height has nothing to do with position, so I'll drop Location from the size and keep the 2-pixel offset on X and Y. I'll also reword the comment to describe the inset. The square-corner branch stays as it is. A test could paint a control at a non-zero Location many times and check that the GDI handle count stays flat. Checking the arc bounds by pixels is harder, so it probably needs a rendered comparison against the same control placed at the origin.